Three rig behaviours misbehave. A face whose expression has several voiceovers can play one clip at another clip's volume. A seat hung on a swaying bezier rope tilts only one way, because the tangent's sign is dropped, and moving the seat to another dock does not make it follow that dock. A rig whose behaviour is cleared should settle, with its head coming to rest. Voice levels should match their clips, the seat should mirror the rope's tilt both ways and ride whatever dock it is on, and an idle rig should hold still.

In the face code, `expression.Audio` returns a randomly picked voiceover on each read. The clip check, the clip that plays and the volume each read it separately, so they can come from three different entries. The fix is to read it once into a local and take all three from that entry. I prefer this to caching a pick on the expression itself, because the random choice per play is the point of having several voiceovers. To test it, I give a "Chatter" expression two entries, "Hi" at 0.2 and "Ho" at 0.9. I apply it twenty times, read the newest `AudioPlayer` under `AudioManager.Instance`, and assert that its volume matches its clip name. Between plays I apply a "Quiet" expression. Reapplying the same expression probably wouldn't trigger audio again, so this makes each round a fresh play.

In `BezierAnchor`, the rotation is computed as `Mathf.Abs(rotation) * Mathf.Sign(RotationAmount)`. That throws away the tangent's own sign, so a rope swinging the other way still tilts the seat the same way. It should simply be the tangent's angle times `RotationAmount`. The `Dock` setter only assigns `m_Dock`. The old dock keeps driving the anchor and the new one never subscribes. I'll unsubscribe from the old dock first. I'll subscribe to the new one only when the component is enabled and active in the hierarchy, so a disabled anchor doesn't pick up a subscription that its enable/disable path would double or leak. The unsubscribe helper needs to tolerate a null dock. I still need to check that.

For the rope, the existing check compares the seat's tilt with the rope's only once. I'll step 60 frames and assert at every step that the seat's `GlobalDegrees` equals the rope's `GlobalDegrees`. I'll also require that the rope goes below -1 degrees at some point, so the negative side is really exercised. For redocking, I'll build another `BezierDock` with a renderer ending at (1, 0) under the rope's parent, at x 3, and assign it. After `UpdateDock`, the seat should sit at that curve's midpoint in world space. That only holds if the anchor subscribed to the new dock.

For the hippo, after the existing idle check I'll set the `RigBehaviourDriver`'s `Behaviour` to null, step 300 frames, and then require the head's degrees to vary by less than 0.01 over 60 frames. The brain with no behaviour should step nothing. I need to check the driver for whatever still drives the head in that state, probably a leftover step of the last behaviour. That fix belongs in the rig code, and this test pins it.